Frames from recordings that are not 10 fps come back at the wrong moment. The player handler asks for each frame as if the file were always 10 fps. The seek interval is also rounded to one decimal, so a 15 fps file still moves 0.1 s per frame, and a 25 fps file drifts the same way. Each position should map to its true time at the recording's own frame rate, so playback and exported clips show the right images.

Today `_player_GotFrame` calls `GetFrame` with a hard-coded framerate of 10, whatever the index says. Inside `GetFrame`, `secs_per_frame` is `1/framerate`, rounded with `Math.Round(..., 1)` before being multiplied by the position. That rounding makes the constant harmless at 10 fps and wrong at any other rate: 1/15 becomes 0.1, and 1/25 (0.04) becomes 0.0. Fixing only the argument is not enough, so I pass `vindex.FPS` and also drop the rounding. The full decimal quotient then gives position 25 at 15 fps about 1.667 s. I update the doc comments on both methods so they stop describing a fixed 10 fps and the rounding.

The same pattern exists in other places: the other viewers' `GetFrame` copies, the frame extractor call, the segment extractor, and the FFMPEG helper `ConvertPositionToSeconds`. Those need the same treatment, or different paths will disagree. The behaviour at 10 fps should stay at 0.1 s per frame, since 1/10 is exact. A framerate of 0 still throws `DivideByZeroException` on the decimal division. The index probably always carries a non-zero FPS, but that still needs a look. A test should build a 25 fps file with its index and run an extraction over its one second, checking that every frame is found. It should also confirm that position 25 at 10 fps still maps to 2.5 s.